In the card-reader parsing code, the places that decide whether a swiped card also has a chip use variable names that mislead. After splitting Track 2 on '=', one copy names the part after the separator as if it were a PAN plus service code, and every copy names the checked character `sChar`. A maintainer reading this cannot tell what is being tested or why. The wanted outcome is names that say what the data is (expiry date followed by service code) and which digit is checked, with chip detection behaving exactly as it does now.

Five places in this parser repeat the same check. Each splits `cData.msr_track2` on '=' and takes the character at index 4 of the second part. If that character is '2' or '6', it sets `cData.iccPresent` to `CARD_ICC_PRESENT`. In Track 2 the text after the separator starts with the four-digit expiry (YYMM), then the service code. Index 4 is therefore the first digit of the service code, and '2' or '6' there marks a chip card. The code gets this right, but the names hide it. In the first copy the substring is called `mPANServiceCode`, yet the PAN is before the '=' and not in this string at all. Every copy calls the digit `sChar`, which tells the reader nothing.

I am renaming only. The substring becomes `expiryAndServiceCode` and the character becomes `serviceCodeDigit`, and I use the same digit name in all five copies so they read alike. I thought about pulling the check into one shared helper, since it repeats almost word for word. But the copies are not identical: only the first checks `splitted != null` and `Length >= 5`, while the others index `splitted[1][4]` directly. A helper would force me to pick one set of guards for all callers, and that changes behavior. That belongs in its own change, not a naming cleanup. The missing length check in the later copies is worth a separate look.

Nothing outside these blocks needs to change. Each name is a local declared and used inside its own `if` block, so renaming cannot collide with anything or leak out. The conditions, the indices, the '2'/'6' comparison and the assignment to `iccPresent` all stay exactly as they are.

Because the behavior is meant to stay the same, tests should confirm the current results in each path that reaches these checks. A Track 2 string whose service code starts with '2' or '6' should set `iccPresent` to `CARD_ICC_PRESENT`. One starting with another digit, such as '1', should leave `iccPresent` alone. For the first copy, a second part shorter than five characters, or a string with no '=', should also leave `iccPresent` unchanged.